A player set up without a crosshair object can't be used right now. It fails as soon as it starts, and the options screen fails too when it opens for that player. Such a player should start normally, keep loading and saving its other options, and open and close the options screen. The crosshair toggle should just not appear when there is no crosshair.

Right now `PlayerController.Start` sets `CrossHair.active = false` with no check. Then `LoadPref` reads the "crosshair" preference straight into `CrossHair.active`, and `SavePref` writes `CrossHair.active` back out. All three dereference `CrossHair` unconditionally. Oddly, the block right after the call to `LoadPref` in `Start` already checks `CrossHair != null`, so the field was clearly meant to be optional and the guard just wasn't applied everywhere. The fix I'm going with is to wrap each of these accesses in the same null check. The other settings (sensitivity, inverseY, maxLevel, quality) still load and save as before. When there's no crosshair, the "crosshair" key is simply not read or written, so a value saved by an earlier player with a crosshair stays put. I'd rather skip that key than write a made-up default.

`OptionsScreen` also reads `mController.CrossHair.active` to draw its toggle, so the whole "Crosshair : " row needs to go inside the same check. Otherwise pressing Escape would throw. The menu test should build a level, set `Player.CrossHair` to null, run it, and open the options. It should then assert that "Crosshair : " is not among the shown labels, click "Return to game", and check that the player is enabled again. Leaving the menu probably goes through the save path, so that step covers the guard in `SavePref` as well.